The autotext conflict values and related settings enums have been renamed to shorter names, for example a plain "None" and "Name" for autotext conflicts. The SpeechMagic autotext settings page still uses the old member names, so it no longer builds. It needs to build against the renamed values and keep showing the same warning icon and tooltip for each kind of conflict.

In `SrSpeechMagicAutotextPage`, the grid code switches on `autotext.Conflict`. For `AutotextConflict.NoConflict` it clears the name cell's image and tooltip. For `NameConflicts` and `PhoneticTranscriptionSentenceIndexesConflict` it shows `Resources.warning_16x16`, right-aligned, with a conflict tooltip. The enum now uses `None`, `Name` and `PhoneticTranscription`, so these case labels fail to compile. I only rename the labels and leave each branch body as it is. I don't add aliases or casts, because the same renaming sweep (`RecognizerType.None`, `SettingsWorkingStyleEnum.USER`) is going through the sibling SR pages. I also make the class `partial`. Probably another part of it lives in a separate file, and I still need to check that the other part has matching base types and modifiers.

If the enum gained or lost a member in the rename, the switch could silently miss a case. I need to confirm that these three still map one-to-one to the old values, and check any other switches on `AutotextConflict` in the project. A test should pin down that each conflict value gives the expected image and tooltip on the name cell, with none for `None`.